The CFF program source and code block types expose methods with meaningless names: one returns a font's local subroutines, the other returns one item by index. Callers in the stack machines are hard to read and review because of this. The methods should have descriptive names, and behaviour should stay exactly as it is today.

The program source has a method that reads a font's top DICT and returns its local subroutines, or null when the Private DICT has none. CodeBlock has a method that returns the byte array at an index. Both carry opaque names, nCM4lpcOoes and wN14vHtnNvJ. They are used throughout: the base StackMachine constructor and its call paths, the tracing machine's constructor and both its local and global call overrides, and the source's own top-DICT and string lookups. I rename them to GetLocalSubrs and GetItem. This is a pure rename, so the bodies do not change, the null return for a missing Private DICT stays, and out-of-range indexes still fail the same way.

mis4lhcf8ih, which reads the charstrings block, is just as unclear. I leave it for now to keep this step small. Every caller has to move in the same step or the build breaks, so I'll search the whole project for remaining uses. Reflection or string references to the old names would need a look too. No new behaviour needs a test. The existing interpreter and tracing tests passing unchanged is the check, including tracing a font whose local subroutines are null.